Reading the startup profile from the registry needs a pre-initialized string that the call then overwrites. Callers seed it with either null or string.Empty for no reason. The call should make clear that it only outputs the profile name, so callers stop supplying a throwaway initial value.

Registry.GetStartupProfile takes the profile string by ref and returns a bool saying whether a profile was found. Both callers, UpdateDefaultProfileFromRegistry and Event_ContextMenu_Opened, only use the string when the call returns true, so the value they pass in is never read. The two callers even disagree on that seed, one using null and one string.Empty, which shows it is noise. Making the parameter out matches the real intent and has the compiler enforce that the method assigns it on every path, including failure. That is better than leaving ref in place and adding a comment.

The method itself, probably in another file, has to change its signature. It must also assign the out value on every return path, most likely null or empty when nothing is stored. Any other callers still need a look and must switch to out as well. The existing initializers here become redundant, though they do no harm. A test should check that a missing registry entry returns false and a stored one returns true with the exact name.